When a VcenterVMInstantCloneSpecJsonWrapper is compared through the generic equality interface of its base spec type, as generic collections and comparers do, it should use the wrapper's own JSON-based equality. The other JSON wrapper model classes need the same treatment.

The wrapper derives from VcenterVMInstantCloneSpec and implements IJsonWrapper. It carries a raw JSON string, and its typed members throw. The spec base class probably implements IEquatable<VcenterVMInstantCloneSpec> with a typed Equals that reads those properties. If the wrapper's Equals hides that method instead of overriding it, generic callers never reach it. EqualityComparer<VcenterVMInstantCloneSpec>.Default, List.Contains and dictionary lookups would dispatch to the base implementation. That code then either throws or compares stale empty fields.

I plan to redeclare System.IEquatable<VcenterVMInstantCloneSpec> on the wrapper class. That re-implements the interface and maps it to the wrapper's public Equals. It is simpler than making the base method virtual across every model. I write the name fully qualified so it does not depend on the file's using directives. I still need to check that the wrapper really defines a public Equals(VcenterVMInstantCloneSpec). The same one-line change goes on the other wrapper classes.

A test should compare two wrappers holding identical JSON, and a wrapper against a plain spec, through the default comparer. It should also cover null JSON strings.